Some filter publish-mode names (Default, Draft, Normal, Protected, Test, Undefined, PublishedAndHidden) carry numbers of their own that match no stored mode. When a filter is saved with one of them, for example a copy made as a draft through the metadata database, the stored mode means nothing to readers. Each name should resolve to the stored mode it stands for.

Today PublishMode gives Default, Draft, Normal, Protected, Test, Undefined and PublishedAndHidden separate values (7, 8, 9, 12, 17, 18 and 20). Other code writes these modes as they are, so a copied filter saved as Draft gets 8, which is not one of the modes the filter rules understand. I am making each of these names an alias of the stored member it means. Default and Undefined become ModelDefault, which is 0. Draft and Normal become Public, which is 1. I choose Public because the older layer also turns 0 into Public. Test, Protected and PublishedAndHidden become Hidden, the published-and-hidden mode that a new filter gets. A summary comment on the enum records this. I prefer aliases to translating values at every place that stores a mode, because callers keep their names and every path stays consistent.

The old numbers go away, so I still need to check for rows or settings that hold 7, 8, 9, 12, 17, 18 or 20, any switch that now has duplicate case labels such as Draft beside Public, and any code that serializes by name, because ToString on an aliased value may return either name. Tests should pin down that Draft equals Public, that Default casts to 0, and that Test, Protected and PublishedAndHidden all equal Hidden.